In the end-to-end tests, UI text shows up as raw localization keys, not the text a player reads. A notification reads as "click-and-collect-notification.order-arrived.header", a shop button has to be clicked as "realistic-supermarket.shop-item.apple.name", and the entry sign reads "entry-sign.closed". Because of this the tests don't cover what players actually see, and they break whenever keys are renamed. The tests should run with real translations resolved, and their assertions and clicks should use the English text a player would see.

Right now the click-and-collect test checks for unresolved keys. The arrival notification is matched on "click-and-collect-notification.order-arrived.header". The order status is matched on "click-and-collect-item-details.status.pending". The finish notification is matched on a key ending in "success" or "failure". The shop item is clicked as "realistic-supermarket.shop-item.{ArticleId}.name". This probably means the test setup never loads the localization tables, so every lookup falls back to its key. The change to the test harness is in other files, which I still need to check. Once those tables load, these assertions have to match the English strings: "New click & collect order", "Not accepted yet", and "Order {hash} was complete" or "Order {hash} was not right".

The shop click is the one tricky spot. The article is picked at runtime from the first order, so I can't write a fixed English name like "Apple" the way the other tests do. I'd rather not add an id-to-name table to the test, because it would drift away from the game's data. Instead I'll ask LocalizationService.Instance.ResolveLocalizationKey for the same key the UI uses. That pulls in Produktivkeller.SimpleLocalization.Unity.Core. The finish message includes order.Hash, which the test already has, so building the expected string is simple.

The other tests change in the same way: the entry sign now reads "Open"/"Closed", the shop category "Food", price labels "Apple", and clicks become "Apple", "Cereal", "Furniture", "Plant" and "Poster". Each test should pin the exact player-facing text. That way a missing translation, which would show the key again, makes the test fail. The money arithmetic and the check that the order is removed stay as they are.